Reading a number typed into a data-entry form (FormaCLF) currently goes through static helpers on CConverte that take the form as an argument. Callers should be able to ask the form itself for its first text box value, or for an array or point. This makes call sites shorter and keeps form parsing with the form.

Today FantomaParalelepipedos_FclfR, in both overloads, gets the region count by calling CConverte.ToDouble_TextBox0(fclf) and casting the result to int. That count then sizes the ArrayList with an initial capacity of iNRegioes + 1. The same static pattern appears in many other places, such as the slice selector, resampling, pseudocolouring and Menger sponge code, and for ToArray1DInt_TextBox, ToArray1DR_TextBox and ToPoint3D. The parsing logic belongs to the form, so I want these to be instance calls like fclf.ToDouble(). I am choosing instance members over extension methods in another static class, which would keep a separate helper class that is easy to lose track of.

Here the change is mechanical. The int cast and everything after it stay the same, so behaviour should not change as long as ToDouble still reads text box 0 exactly as the old helper does. Every other caller across the project needs the same swap. A test should check that the new call returns the same value as the old helper for the same input, including a non-integer value that the cast truncates.